The track script's FixedUpdate is hard to read and risky to edit. Every direction check compares against a local variable that is always true, the texture offset lives in a variable with a meaningless name, and each renderer and audio access carries a redundant cast. The per-track sign tables and the sound logic get lost in this noise, so anyone adjusting a track's direction can easily misread it. I want the method cleaned up so the logic reads plainly, with exactly the same behaviour for every track, direction, power level and sound setting.

FixedUpdate computes one offset, Time.time times AkisHizi, and then branches on Kimlik. For "SolPalet" it first maps AnaMenu.MotorGucu (1 to 3) to hiz and AkisHizi, then sets the main texture offset to plus or minus that value depending on Kepce.Ileri, Geri, Sol and Sag, starts the audio at pitch hiz when it isn't playing and SesVarmi is 1, and stops it when no direction is held. The other seven Kimlik values only set offsets, each with its own sign pattern, and any unknown Kimlik returns early. None of that is wrong; the trouble is how it is written.

The noise has a few sources. A local bool named flag is set to true and never changed, and every test is written as "Kepce.Ileri == flag" or "audio.isPlaying != flag", which hides that these are plain boolean checks and forces a comment to explain it. The offset is held in num2, a name that says nothing. MotorGucu is copied into a local only to be switched on once. And every access goes through ((Component) this).renderer or ((Component) this).audio, although Palet is a MonoBehaviour and so already has those properties directly; the cast is unclear and adds nothing.

I'll fix this in place instead of restructuring. The code almost invites a table of signs per Kimlik or a shared helper for the repeated "play if not playing" block, and that would be shorter, but it would also change the shape of the evaluation order and make it harder to confirm that nothing moved. The order matters: later offset calls overwrite earlier ones when forward and back are both held, and the turn branches are guarded by not-forward and not-back. Keeping each if in its existing place, only simplifying its condition, lets a reader check every branch one to one. So I drop flag, turn "== flag" into the bare property and "!= flag" into a negation, rename num2 to kaydirma, switch directly on AnaMenu.MotorGucu, and use this.renderer and this.audio.

The equivalences need a moment of care. "x == true" equals "x" only when x is a plain bool; if any of Kepce.Ileri, Geri, Sol, Sag were a nullable bool the rewrite would not even compile, so the compiler settles it, but I still want to glance at Kepce to be sure they are plain static bools and not properties with side effects, since the number of reads stays the same anyway. The tail of the "SagArkaPalet" branch is written as an early return, "Sol != flag || Ileri || Geri", which becomes "!Sol || Ileri || Geri" with the same meaning. MotorGucu is still read once, and values outside 1 to 3 still leave hiz and AkisHizi untouched. The offset still uses AkisHizi from before the switch, so the existing comments about that and about pitch only being set on start stay accurate; only the comment explaining the always-true flag goes away with it.

Nothing outside this method should need to change. The public fields Kimlik, hiz and AkisHizi keep their names, so inspector values and other scripts that read them are unaffected, and num2 and flag were locals.

A test should pin down behaviour, not wording: for each Kimlik and each combination of the four direction flags, the resulting main texture offset sign at a fixed Time.time and AkisHizi; for "SolPalet", the hiz and AkisHizi set by each MotorGucu value including an out-of-range one, that audio starts with pitch hiz only when not already playing and SesVarmi is 1, and that it stops when no direction is held. Running those against both versions should give identical results.